This detail record of a procedure summary (PMC_SUMMARY) exposes only its PmcID key. Code that holds a detail record cannot reach the summary it belongs to as a typed object. It has to resolve the Guid itself. I want a typed, readable and settable link from the detail record to its owning summary.

Today the class declares one attribute name, aPmcID. Its only field accessor returns a GuidField for it, with the matching siaPmcID step identifier. The relation to the summary is described from the other side, as PMC_SUMMARY.Pmc, but nothing here lets a caller go back up. I will add a link-style name constant, "Summary", next to aPmcID. The new property casts Fields[lSummary].Value to PMC_SUMMARY and assigns through Value. That follows the pattern other entities use for object-valued references, such as the package types on ELEMENT and Post on CONSULTATION_EVENT. I will also add a StepString, silSummary, so expressions can step through the link the same way they step through siaPmcID. The "l" prefix departs from the usual a/p/c prefixes, and its exact meaning in the framework's conventions is unclear.

The object description probably has to declare a "Summary" field, otherwise the indexer lookup fails at runtime. That still needs a look. A test should load a detail record and check that the property returns the PMC_SUMMARY whose Pmc holds it. It should also check that assigning a summary round-trips through the field.